When a saved scene is loaded, restoring its texture and elevation layers should not behave like a user manually switching layers. Today the loader turns those services on with the same call a user action would make, which can cause unwanted side effects during scene loading. Loading should set the layers quietly.

The customized loading path in SceneSaveAndLoadManager waits on a cancellation token, logs, and then calls ToggleService(tex, true) on TextureServicesNetworkManager and ToggleService(elev, true) on ElevationServicesNetworkManager. Both calls go through the same path as an interactive toggle. I'm giving ToggleService a third boolean parameter, and the loader will pass false. I'd rather not add a separate load-only method, since one extra argument keeps a single code path. What the false value suppresses (probably a network broadcast, a save-state update, or a notification) gets decided where ToggleService is defined.

ToggleService lives in other files, so its signature in both service managers has to gain the new parameter. Existing callers should probably keep their current behavior through a default of true, but I still need to check each one. The cancellation checks stay unchanged. A test should load a scene with both layers set. It should assert that each service ends up enabled and that the suppressed side effect does not fire, while a normal user toggle still triggers it.